The name-matching code in this function casts entries from aeCore.Strings to string even though they appear to already be strings. Similar leftovers, such as throwaway temporaries and unused locals, clutter other files. I want this noise removed so the code reads plainly, with matching and selection behaving exactly as they do now.

Today the first name in getAllNames is tested with EndsWith against entry 749 to set winApp. The first part of that name, split on aeCore.NameSeparator, is then compared with each candidate. When a candidate contains entry 1369, its text is cut from the first occurrence of that marker onward, and SelectedParameter still receives the untrimmed value. Both entries are wrapped in (string) casts. These only add noise if the indexer on aeCore.Strings already yields string, which is probably the case. I still need to confirm the indexer's declared type before dropping the casts. If it were typed as object, dropping the casts would not compile.

Assuming it is string, the same EndsWith, Contains and IndexOf overloads still bind, so nothing else about the logic changes. The null-conditional Contains with == true also stays as it is. The other files get the same tidy-up: inlined temporaries and removed unused locals. A test should fix the existing behavior: winApp is false when the marker ends the first name, trimming happens at the first marker, and SelectedParameter keeps the full entry.